The points scheme type enum carries several legacy alias names next to the current ones, such as FastestLapInRace, FinishingPosition, Normal and the C100Endurance variants. Code uses both at random. Each scheme kind should have exactly one name, so that lists, descriptions and mappings stay unambiguous.

Today PointSchemeTypeInfo defines aliases that share values with the current members. FastestLapInRace equals BestLapInRace, FinishingPosition and Normal equal Standard, and C100EnduranceChampionship and C100EnduranceEventPoints equal C100Endurance. Callers pick names inconsistently. This update command switches on C100Endurance and FastestLapInRace, the create command switches on C100EnduranceEventPoints, the mapping extension returns C100EnduranceChampionship and FinishingPosition, and the settings view model defaults to Normal. Because values repeat, Enum.GetValues and ToString probably give duplicate or arbitrary names, which muddles the UI list and the Description lookup.

I plan to delete the aliases and the separate C100Endurance member. Every use then moves to one name: SplitBySubClass for the C100 endurance scheme, BestLapInRace, BestLapInRaceBySubClass and Standard. The behaviour of each switch stays the same, and unknown values still fall back to the standard scheme. SplitBySubClass is probably already a member, but I still need to confirm that. Renaming the remaining callers gives one name per kind, which keeping the aliases marked obsolete would not. Anything stored or sent by name, such as "Normal" or "C100Endurance", still needs a look. Tests should round-trip each scheme class through both switches and the mapper, and check that the enum has no duplicate values.